The home menu page code is hard to read and search because of misspelled and vague names. The toggle lists and toggle group objects are spelled "toogle", the helper that clears toggles in a hidden group has a name that says nothing about its job, and several lookups of scene pages are held in a variable named just "v". Please give these clear, correctly spelled names so the page is easier to follow and maintain. Menu behaviour, tab switching, page lookups and the back button must all work exactly as they do now.

The page builds two parallel toggle lists in Awake, one for the big grid and one for the small grid, in the same tab order. It also keeps static references to the two grid objects so MenuSwitch, MenuBig and MenuSmall can run without an instance. Every click handler turns both groups on and sets the matching big and small toggles. The list and group fields are all spelled toogleListBig, toogleListSmall, toogleGroupBig and toogleGroupSmall. The helper that clears the toggles of whichever group is inactive is called ToggleSetactiv. The three scene lookups, for ThreeDPage, PanormaPage and DetailsPage(Clone), each store their result in a local named v. None of this is wrong in behaviour; the names are the whole problem.

I'll rename the four fields to the toggle spelling. The helper becomes TurnOffHiddenToggles, because that is what it does: for each group whose activeSelf is false, it sets isOn to false on every toggle in that group's list. Each v becomes a name for the page it looks up: threeDPage, panoramaPage and detailsPage. I'm deliberately leaving the scene path string "UIRoot/WorldRoot/PanormaPage" spelled as it is. That string has to match the object name in the scene, and the existing comment already points out the spelling. Correcting it in code alone would make the lookup return null. The handler would then stop skipping its work when the panorama page is already active.

The fields are public, and the group fields are public static, so other scripts may read them under the old names. Before renaming, I need to search the project for toogleListBig, toogleListSmall, toogleGroupBig and toogleGroupSmall, and update any hits, or the build breaks. The lists are filled in Awake rather than assigned in the editor. So I expect no serialized data hangs off those names, but I'll confirm that HomeMenuPage isn't set up in a way where field names matter for saved data. The helper has no access modifier, so it is private to this class. Any call to it has to be inside this file, and I'll rename any call site along with it. If there turn out to be none, it's dead code, but removing it is a separate decision.

I'll also shorten System.GC.Collect() to GC.Collect() in OnClickBack. That only compiles if the file already imports the System namespace, so I'll check the using directives at the top first. If it isn't imported, I'll keep the fully qualified call rather than add an import just for this.

A few things stay exactly as they are. The order of toggles added to each list stays the same, because index i must name the same tab in both lists. The early returns when a toggle turns off stay. So does the switch over AppConst.homeToggleIndex after SetAllTogglesOff, and the null-then-activeSelf checks in MenuSwitch. The static groups still depend on Awake having run before MenuBig or MenuSmall are called. The rename doesn't change that.

There is no behaviour to test beyond "nothing moved". The project must compile with no leftover references to the old names. Then, checking by hand or with a play-mode test: each tab still opens its page, with both big and small toggles on. Clicking the 3D or channel tab while its page is already active still does nothing. MenuSwitch still picks the small menu when the details page is missing or inactive. The back button still loads the Start scene.